Fading a CanvasGroup's alpha misbehaves in two ways. A slow frame can carry alpha past the target, and the fade then never stops. Asking for a value the alpha is already near leaves an earlier fade running, which later pulls alpha away again. Fades should always end on the requested value.

Right now ChangeAlphaTo checks whether alpha is already within TOLERANCE of the target. If it is, it sets the value and returns null, but it leaves any entry for that canvasGroup in _alphaChangeMsgs untouched. An older fade still in that dictionary keeps stepping each frame and undoes the value just set. So this early return should also drop the canvasGroup's entry, because the newest request has to win.

In the per-frame update, alpha moves by value.Diff times Time.deltaTime. It stops only when the result lands within 0.01 of value.End. A large deltaTime or a fast rate can step clean over that window, and after that each step moves alpha further from End, so the fade never finishes. I'll also stop when the signed distance (alpha − End) has the same sign as Diff, meaning the step went past the target in the direction of travel. I'll then snap to End and remove the entry as the normal path does. Checking the sign against Diff works for both fade-in and fade-out, which a plain greater-than test would not. A test should cover two cases. A single oversized step should end exactly on End with the entry gone. A near-target call made while a fade is pending should leave that fade cancelled.